The upload handler in the xBlog module uses local variable names that are hard to read. The request-type value is held in `syes`, and the result of the file-name validity check is held in a misspelled `falg`, once in the whole-file path and once in the multi-file path. Anyone reading or maintaining this code has to work out what these names mean. The names should describe their contents, and the handler's behaviour should stay exactly as it is now.

The request handler reads the "type" parameter through WebHelper.GetStringParam into a variable called `syes`. If that value is non-empty and equals "DELETE", it calls DeleteFile and returns. Otherwise it branches on the X-File-Name header to choose between UploadWholeFile and UploadPartialFile. In two upload paths, the result of FileSystemUtils.CheckValidFileName goes into `falg` and is then tested right away. Neither name says what it holds, and `falg` looks like a typo for "flag", which even then would be vague. That is the whole problem: the code works, but it reads badly.

I'm renaming `syes` to `requestType` and both uses of `falg` to `validName`. These are pure local renames, and each variable's scope is only a few lines, so nothing outside the methods depends on the names. I thought about dropping the boolean and putting CheckValidFileName directly in the `if` condition. A named local reads better, though, and it keeps the change to naming only. The null-or-empty check before the "DELETE" comparison is redundant, but I'm leaving it alone because this change is about naming and not logic. The same goes for the case sensitivity of the comparison.

There are no edge cases, since control flow, comparisons and calls all stay the same. Nothing else needs to change as long as no other code in the file reuses these names, and a quick search should confirm that. A test only needs to show that behaviour is unchanged. A request with type "DELETE" should still go to DeleteFile. Uploads with valid file names should still be processed on the whole-file path and the multi-file path, and invalid names should still be skipped.